Copying a questionnaire together with its respondents' matrix answers no longer works now that a matrix answer refers to its chosen option by a Guid rather than a string id. Each copied matrix answer should still point to the matching answer option of the new questionnaire.

When respondents are copied, each matrix answer gets the new respondent's id, its question and extended question are remapped through dictionaryForQuestions and dictionaryForExtendedQuestions, and its answer reference goes through ConvertIds. That last step still uses the string AnswerId. The matrix answer model now carries a Guid AnswerOptionId, so this assignment no longer fits. ConvertIds works on strings and probably maps old ids to their copies. I don't want a Guid overload just for this one call, so I turn the Guid into a string, pass it through ConvertIds and parse the result back with Guid.Parse. If ConvertIds ever returns something that is not a Guid, for example an empty string for an id it cannot map, Guid.Parse throws and the copy stops. That case needs a look.

The controller also needs the Zenmeza.QuestionnaireStudioPro.Infrastructure namespace, probably because types it uses now live there. I still need to check that the other places reading or writing matrix answers use AnswerOptionId. A test should copy a questionnaire that has matrix answers and check that each copied answer's AnswerOptionId matches the copied option, not the original one.